The reward animations no longer build. The shared tween helper that adds a tween to a game object now hands back a general tweener, so it can also return other tween kinds such as the new hop tween. The reward animator stores position tweens in a position-tween field, and those assignments no longer compile. I want the reward collection, the jigsaw piece flight and the level-up reward merge to build again. They should behave exactly as before, including the finish callback that merges level-up rewards. Nothing else about the animations should change.

RewardAnimator starts position tweens in three places: the bottom-bar reward collection, the jigsaw reward piece flying to its slot, and the level-up rewards moving before they merge. Each one calls `SetTween` with `TweenType.TweenPosition` and stores the result in `tweenPos`. The level-up path then hooks `MergeLevelUpRewards` onto `tweenPos.onFinished`. All three assignments expect `SetTween` to return the position tween itself. With the helper probably changed to return a common base tweener (it now serves the hop tween and others too), the compiler rejects storing that base type in the narrower field.

I could widen `tweenPos` to the base tweener type. But `tweenPos` is probably read elsewhere in this class as a position tween, for example for its `from` and `to` values, so widening it risks breaking those uses. I still need to check that. The smaller fix is to cast the result to `TweenPosition` at each of the three calls. Each call asks for `TweenType.TweenPosition`, so the object that comes back should be a position tween, and the cast only states what the call already asks for. The jigsaw rotation tween that follows is never stored, so it needs no change.

On edge cases: if `SetTween` ever returned another tween kind for a position request, the cast would throw at run time instead of failing to compile. That is worth a look in the helper's mapping from type to component. If it returned null, the cast would still give null, but the later `EventDelegate.Add(tweenPos.onFinished, ...)` would fail just as it would have before. Other callers of `SetTween` across the project that store the result in a typed variable probably need the same treatment. Callers that ignore the result are unaffected.

A test should pin down three things. Each of the three reward flows ends up with a real `TweenPosition` in `tweenPos`, moving between the same positions with the same curves as before. The level-up flow still calls `MergeLevelUpRewards` when the tween finishes. The project compiles with no remaining implicit narrowing from the helper's return value.